Generating an audit file from the partition details screen runs the export with no execution options, so the screen's configured options are ignored during the export and in error handling. The export and any error reporting should use the screen's execution options.

In Generate_Auditfile_Click, the local lExecutionOptions starts as null and nothing assigns it before it is handed to Utility.Current.ExportPartitionToXaf together with this.owner and Item. The comment says that the same local is also what the error handler after the try block receives. So both the export and the failure path run with null options, even though the screen has its own this.executionOptions. That is probably why any behaviour those options control, such as how errors are reported, does not apply to this export.

The smallest fix is to initialize the local from this.executionOptions. I keep the local rather than passing the field in two places, so the export and the error handler are certain to get the same object. The comment also has to change: it currently stresses that the local options, not the screen's, are used, and that is no longer true. I still need to check that this.executionOptions is set before the menu item can be clicked, and how ExportPartitionToXaf and the handler behave if it is null. A test should click the ToolStripItem and assert that both the export and the error path receive the screen's options.